The filter panel code in the filtering namespace is cluttered with explicit casts to Control whenever it reads or writes the footer's visibility, a column's header text, a column's width or a report column's visibility. These casts make the setup, row-building, visibility-sync and apply-filter code harder to read, and they hide what the code is doing. I want the casts gone and the members used directly, with no change in behaviour: the footer stays hidden, the checkbox widths and checked states stay the same, and applying the filter still sets each column's visibility from its checkbox.

Right now every access to a column or footer property goes through a cast to Control first. Some examples: FilterList.Footer is cast to hide it, the report's ItemListing.Columns[i] are cast to read Text and Visible, and _filterList.Columns[3] is cast to read Width. The same pattern recurs in the constructor, in the loop that builds filter rows, in the two helpers that add the last two rows, in OnColumnVisibleChanged, and in ApplyFilter. It is noise. Anyone reading the code has to stop at each cast and wonder whether it is doing something, such as choosing between two members with the same name.

Removing the casts only works if the column and footer types already expose Text, Width and Visible as accessible members, most likely because they derive from Control. No other code file changes along with this one, so I am assuming that holds. I still need to check the column and footer type declarations to be sure. If one of them hides a base member with `new`, or implements Visible explicitly through an interface, then dropping the cast would change which member gets called. That is the one real risk, and it is why I want to confirm the member resolution before I treat this as purely cosmetic.

I am choosing to drop the casts outright rather than pull them into local variables or helper methods. Helpers would only move the noise somewhere else. Direct member access says what is meant. The casts to CheckBox on the result of GetEmbeddedControl have to stay, because that method presumably returns a general control type and the code needs Checked.

Edge cases are the same as before, since the indexing does not change. The building loop still runs to Columns.Count - 2, and the last two rows are added separately at baseRow. ApplyFilter still walks every report column, and OnColumnVisibleChanged still uses e.Index. If the casts were redundant, then what gets read from Columns[3].Width and what gets written to Visible are exactly the same as today.

No other code needs to change. I should still search the project for the same cast pattern elsewhere so the style stays consistent. That is optional, though, and not part of this task.

For a test, the thing to pin down is that behaviour is identical. After construction, the footer is not visible. Each checkbox in column 3 starts with the checked state of its report column's Visible and has the width of the filter list's column 3. Toggling a report column's visibility updates the matching checkbox. Applying the filter sets each report column's Visible from its checkbox. Filter row labels should match the report column header text. If any of these differs from before, that means a shadowed member was in play and the cast mattered.